Most calls on the ContentService client fail against the real management service. This covers the public file DMX calls, the issue lookup, the private and public object existence, data and DMX calls, and thumbnail generation. These methods send their SOAP action and request elements under a placeholder example namespace. The service itself, and the client's own binding declaration, use the Valvinix management namespace. Every ContentService operation should address the service in the namespace it actually publishes, like the Upgrade and Configuration clients do, so that the content tools work against a deployed server.

In this part of the ContentService proxy, every operation carries a SoapDocumentMethodAttribute whose action URI, RequestNamespace and ResponseNamespace are all built on the example placeholder namespace. That holds for ResetPublicFileDmx through GetPublicObjectDmx. Nothing else about the methods is off. Each is wrapped, literal, and calls Invoke with the arguments in parameter order. But the WebServiceBindingAttribute for ContentServiceSoap declares the Valvinix management namespace. The sibling Upgrade and Configuration proxies, and the other ContentService operations such as Ping and ScrubAllPublicContentDmx, all use that same namespace. So these methods are the odd ones out.

The cause is simply the mismatched namespace string. With document/literal wrapped style, the SOAPAction header is what the server uses to pick the operation. The wrapper element and its parameter elements are qualified by RequestNamespace. A server publishing the Valvinix namespace probably rejects the unknown action outright. Even if it got past dispatch, it would not bind folder, file, obj or dmx, because they arrive in a foreign namespace. Going the other way, ResponseNamespace tells the client which namespace to expect the result wrapper in. A mismatch there would probably break reading the int, bool, ObjectData or MpegIssue[] result even when the request itself succeeds.

The fix is to replace the placeholder with the Valvinix namespace in all three places on each attribute. The method name stays as the final segment of the action, and wrapped literal is kept. I considered pulling the namespace into a shared constant referenced by every attribute. Attribute arguments allow const strings, so it would work. But every other proxy in this client repeats the full literal per method, and keeping the same form makes the files easy to compare. I also don't want to touch the binding attribute or the service. The binding is already right, and the server's namespace is the contract. Regenerating the whole proxy is also unattractive, because these method bodies carry explanatory comments about argument order and result handling that I want to keep.

Edge cases are mostly about exactness. The action must be the namespace plus the operation name with exactly one slash between them, and the namespace must keep its trailing slash. Otherwise the header no longer matches what the server publishes. Each method's action suffix has to keep matching the string passed to Invoke. Both are left alone here, but a typo while editing would silently route to nothing. The asynchronous Begin and Async variants probably take their SOAP metadata from the attribute on the synchronous method with the same name, so fixing the synchronous attributes should cover them. That is worth confirming.

Beyond this file, I still need to check the other ContentService partial files for any remaining placeholder namespace. In one of them the class-level attributes, including the binding and the XmlInclude for FileSystemEntryData, are being moved. I need to make sure the class still ends up with exactly one binding declaration in the Valvinix namespace. I should also check the data types such as ObjectData and MpegIssue for XmlType namespaces that might still point at the placeholder.

A test should reflect over every public method of ContentService that carries a SoapDocumentMethodAttribute. It should assert three things. RequestNamespace and ResponseNamespace must equal the Namespace on the class's WebServiceBindingAttribute. The Action must equal that namespace followed by the method name. No attribute anywhere in the client assemblies may mention the example namespace. The same check can run over UpgradeService and ConfigurationService, so a future proxy cannot drift the same way.